The Term data view's query filters still use the old operator names for exact matches and partial-text searches. The shared query layer that every SOLLAZO data view goes through has moved on to a different operator vocabulary, so this page no longer lines up with it. Filtering by id, school year, index, sort, creation date and name should work as before: exact matches for the first five and substring search for the name. This page should follow the same conventions as the Punishment, Award and SchoolYear views so they all build against the same query API.

The filter-building method on this page checks each request parameter: t_id, t_syid, t_index, t_name, t_sort and t_cdate. For every one that is present and non-blank, it adds a condition to `query` through `AddParam`. Five of them compare with `OperType.Equal`, after converting the value to a Guid, an Int32 or a DateTime. `t_name` uses `OperType.Like`. The operator enum the query layer uses now appears to spell these as `OperType.Equals` and `OperType.Contains`. The sibling dataview pages for Punishment, Award and SchoolYear are being moved to those names too, so this page has to follow or the pages will disagree about the API.

The fix is a direct one-to-one substitution: `Equal` becomes `Equals` and `Like` becomes `Contains`. I am not changing the parsing, the null and empty checks, or which columns are filtered. The point is to keep behaviour the same, not to redesign the search. The only place where meaning could shift is the name filter. `Like` was presumably doing a wildcard match on both sides, and `Contains` should give the same substring search. I still need to check how the query layer turns `Contains` into SQL, for example whether it adds the wildcards itself, so that searching for part of a term name still returns it. The creation-date filter stays an exact `DateTime` comparison. That was already how it behaved and is not being changed here.

Every other page that passes these operators needs the same substitution, including the ones beyond the three sibling views, or the project will not build consistently. A quick test should confirm three things. A partial `t_name` matches terms whose names contain it. Passing `t_syid` returns only the terms for that school year. With no parameters, no conditions are added and the full unfiltered list comes back.